The takeover form for previous-year data (AdatokAtveteleElozoEvForm) keeps its control fields and its log4net logger in the designer partial, next to an unused System.Data.Entity.Infrastructure import. The same stale imports and unused loggers turn up across the Ber project, which adds noise and warnings. The designer part should keep only the generated layout code, with each control and the logger declared once, in the place the rest of the form expects. The form has to build and behave exactly as before: the same controls, the same initial states and the same log naming.

Below the closing of the generated region, this designer partial declares every control of the form as a field: the labels, the checkboxes, OKButton and megseButton, the three GroupBoxControl instances, GridView with its KIVALASZT, KOD, NEV, CIM, ALAKULAS and ADOSZAM columns, HibaGridView with UZENET, HibaListaButton, and the two ListaUserControl lists AtveendoSzemelyekLista and berLevonasKodLista. It also declares a static log4net logger through MethodBase.GetCurrentMethod().DeclaringType. At the top it imports System.Data.Entity.Infrastructure, which nothing here appears to use. I want the controls and the logger declared only once, outside the designer part, so I am taking these fields and the import out of this file.

I am not patching individual fields, because the point is to have a single place to declare them. InitializeComponent above still refers to every one of these names, so each must probably be declared in the other partial of the form. I still need to check that all of them exist there, with the same types and casing, such as the DataGridView columns and both list controls. If even one is missing, the build breaks. The logger is different. If nothing in the form logs, I can drop it completely. If something does log, it needs a declaration in the other partial. The doc comments that describe HibaListaButton, HibaGridView, berLevonasKodLista and the logger's naming stay where they are for now, so I need to decide separately where they belong.

In other files I am also removing unused Entity Framework, VonalKodKezelő, VCChart and SQLitelehetok imports and another unused logger, and adding a ClassExtensions import where it is needed. I am not writing a unit test for this. The check is a clean build, then opening the form and confirming three things: HibaListaButton starts disabled, HibaGridView starts hidden over GridView, and berLevonasKodLista with its label starts hidden.